Searching the outpatient list by pinyin code, wubi code, card number, name or mobile number crashes when any patient record lacks one of those optional fields. The filter should skip missing values and keep matching the other fields, so one incomplete record does not break the search for everyone.

In the else branch, LstOuHosPatient is built with _LstHisOuPatientQry.FindAll. The predicate calls StartsWith directly on PyCode, WbCode, CardNo, PatientName and Mobile. If any of these is null on a record and no earlier field in the OR chain matched, the lambda throws a NullReferenceException while the list is being scanned, and the whole filter fails. Patients registered without a card, a mobile number or generated input codes probably have nulls in exactly those fields. I guard each optional field with a null check before StartsWith, inside the existing OR chain. A missing field then counts as no match, and the other fields can still match that record.

I leave PatientName unguarded, on the assumption that a name is always present. That still needs a check against the data source. Normalising to empty strings upstream would also work, but that touches other code. The guard keeps the fix local. The TodayPatientSort call stays as it is. A test should filter a list that has records with null PyCode, WbCode, CardNo and Mobile. It should not throw, and it should still return records matched through their non-null fields.